Opening an attachment from the upload form's grid works on Windows but does nothing under Mono on Linux, because Mono's shell execute does not open documents. The saved copy should open in the desktop's associated application on both platforms, so users can preview attachments before uploading.

Today frmAddIn saves the chosen attachment to sFileSavePath and calls Process.Start on that path. Process.Start relies on the Windows shell to pick the application registered for the file's extension. Under Mono, shell execute opens no documents, so nothing appears. The surrounding catch only reports and logs errors, so the user is probably left with no feedback at all. The path may also use backslashes that a Unix desktop will not resolve.

I'll put a small shared routine in Helper next to the other platform-aware helpers and have frmAddIn call it. On PlatformID.Unix it starts xdg-open without shell execute, passing the path quoted and with "\" converted to "/". On other platforms it keeps the plain Process.Start. I'm keeping the check in Helper rather than inline so any other caller that opens a file can reuse it; other uses of Process.Start still need a look. Quoting the path keeps names with spaces intact. A test for the A10 open-attachment case should click an attachment in the grid and confirm it opens without an error being reported.